The internal class that hosts each C1SplitterPanel's layout (header, collapsing area, content) is named PanelHost2, a leftover numbered name that suggests a duplicate or versioned type. Give it a clean, descriptive name so the split container code reads clearly and is easier to maintain.

Today C1SplitterPanel creates its layout element as a PanelHost2 in its constructor, stores it in the private element field, and exposes it through the internal LayoutHostInstance property. SplitContainerLayout casts children to PanelHost2 when applying styles and when computing panel rectangles. The "2" suffix carries no meaning anywhere I can see, so the name only adds confusion. I'll rename the class to PanelHost, including its constructor. Since the class is internal, a rename is contained to this assembly and affects no public API.

Keeping a PanelHost2 alias or subclass isn't worth it. It would just keep the misleading name alive. Every reference has to move together: the field, the constructor call and the LayoutHostInstance return type in C1SplitterPanel, plus the two "as" casts and their locals in SplitContainerLayout. I still need to check that no other PanelHost type already exists in the namespace. Existing tests that build and lay out a split container should pass unchanged. That confirms styling and layout behavior is preserved.